The event detection code no longer lines up with the data library it builds against. The feeder-number and network-number channel configuration lookups pass a type identifier that the current FENROBEXType enumeration probably no longer uses under that name. The file also carries a long list of using directives it does not need, some of which may point at namespaces that no longer exist. The module should compile cleanly again. Feeder and network configuration for an event window should resolve exactly as before, so that event tagging by phase, feeder and network is unaffected.

Inside the event detection block, the code asks the local component for three time-sorted channel configurations for the starting channel over the event window (eventStartTime to eventEndTime). These are Phase as FENROBEXType.Custom_8, and FeederNumber and NetworkNumber both as FENROBEXType.UInt32. If the phase result is not null, its ConfigurationsList becomes phaseTagConfig, and the other two are presumably handled the same way further down. The file also imports compression, calendar, modes, archive registration, latched events, measurement dependencies and request namespaces. Nothing in the part of the file I am touching uses any of them.

The need comes from the shared data types. The 4-byte unsigned member of FENROBEXType now appears to be named UINT4. Other call sites have a similar drift: PQZStatus.Success now seems to be PQZStatus.OK. So I am bringing this file in line with the enumeration, not changing what it requests. I could add an alias or a compatibility member to the enum to keep the old spelling. That would leave two names for one type in a shared library, and it would hide the mismatch instead of fixing it. Renaming at the call sites is the smaller and clearer step. For the imports, removing the unused directives narrows this file's dependency surface. It also avoids breakage if any of those namespaces are gone, though I still need to check that each one really is unused here before dropping it.

There is one edge case I need to confirm. UINT4 must be the same 4-byte unsigned type the stored feeder and network values were written with. If it maps to a different size or signedness, GetChannelConfigurationByTime could return nothing or decode the values wrongly, and the feeder and network tags would silently go missing. The phase lookup stays on Custom_8, and the null check before using phaseTagConfig stays as it is.

The same cleanup is going on in neighbouring event detection files. There, the search status checks move from Success to OK. The detection manager also loses its double-checked-lock Instance property, so every caller of FENROBEXEventDetectionManager.Instance needs a look before that goes in. A test should run event detection over a window where the channel has known feeder and network numbers. It should then assert that the idConfigurationFeeder and idConfigurationNetwork results are non-null and carry the expected values. It should also confirm that phase tagging still fills in when phase configuration exists and is skipped cleanly when it does not.